The card and evaluation objects returned by the diagnostic model use cryptic one-letter members: C, P and D on a card, N on an evaluation result, T and D on a recommendation. Tests and any code reading them have to guess what each letter means. The members should have descriptive Spanish names: chip, main text, detail, level, title. The values and behaviour stay exactly as they are, and the tests should keep checking the same strings under the clearer names.

Right now the tests read the card returned by m.Tarjeta(...) through the members C, P and D. They compare C to states like "Sin soporte", "Protegido" or "Sin datos", P to the headline text, and D to the secondary line, for example the Wh design/current battery text. Evaluation entries from m.Inf.Evaluar()[...] expose N for the level, and recommendations from Recomendar expose T and D. The single letters only make sense if you already know the model, and because D means "detail" on both cards and recommendations it is easy to misread.

I'm renaming these to Chip, Principal, Detalle, Nivel and Titulo. The names match how the tests already talk about the data, and they line up with helpers that are already descriptive, like m.Nivel and m.Val. I could leave the model alone and add readable aliases, but that would keep two names for every field. A plain rename is cleaner, and the compiler finds every use for me. The source types themselves probably live in the main project and need the same rename. Anything that serializes these objects, such as a report or UI layer, still needs a look, because a property rename could change output keys.

In this file the only changes are to how the members are read. Every expected string stays byte-for-byte the same, including the N1-formatted battery capacities and the "·" separators. The other test files for Office, RAM, CPU and board/disk get the same treatment. The tests then pin down that the rename changes no content: the same chip, principal and detail strings, and the same levels.